FadeOut in SplashAnimation is cluttered. It copies each sprite into an extra local before building its alpha tween, with a comment defending the copy. The loop should read plainly, and every child tk2dSprite must still fade its own color to zero.

Right now FadeOut loops over every tk2dSprite under the object. Before building the DOTween.ToAlpha getter and setter it copies the loop variable into a local x. The comment says this makes each tween capture its own sprite. That only matters when the foreach variable is shared across iterations. From C# 5 on, each iteration gets a fresh variable, so lambdas that close over sprite already bind the right object. The copy and its comment are noise. They belong with the other small tidy-ups I'm doing in this pass: inlining one-use length locals and dropping dead assignments.

The one risk is the compiler. If this project still builds with an old Mono/C# 4 compiler, every tween would end up pointing at the last sprite. I need to confirm the scripting language version before relying on per-iteration capture. The ease, the delay and the timing comment below the loop stay as they are. A test should put several child sprites under the object, call FadeOut, and check that each one reaches zero alpha after delay plus animTime, not just the last one.